The closure and renderer classes in the charting code, such as PFDataRenderer and PFRenderClosure, have no constructors. Their captured fields have to be set one by one after creation, so an instance can exist half-initialized. Each of these classes should be created in one step with every captured value supplied, so none can be missed.

Right now PFDataRenderer holds plotF and dataF as internal fields, and PFRenderClosure holds @this and trans as public fields. Neither class declares a constructor. Whoever creates them probably uses the default constructor and then assigns the fields one at a time. If one assignment is missed, the Invoke path fails later. For example, PFRenderClosure.Invoke calls dataF.Invoke and plotF.Invoke on @this, and renderPF also uses trans. The same pattern repeats across many closure types in the chart, scroll and tick-view code, so I am fixing all of them the same way.

I am adding an internal constructor to each class that takes every captured field in declaration order. I am keeping the fields themselves as they are so existing reads still work. Because declaring a constructor removes the implicit parameterless one, every place that creates one of these classes has to switch to the new constructor. Those call sites in other files still need a look. A test should build a PFDataRenderer and a PFRenderClosure through their constructors and check that rendering reaches renderPF with the data, plot and transform that were passed in.